The document item code has small readability problems. Quantity masks and pack data types are written as bare numbers such as 0 and 1 where named values exist. Some locals are only assigned and returned, or cast for no reason. The cleanup should keep behaviour exactly the same while making the code easier to read and review.

In the good item class, quantMask starts as a literal 0 implicitly converted to Quantity.PartialTypes, while the field beside it uses the named Quantity.QuantityTypes.Integer. I'll use PartialTypes.None so a reader does not have to know that None is zero. That assumes None really has value 0, and I should confirm that in the enum. At the end of the barcode replacement method, Price is copied into a local price only to be passed straight to ReplaceUnknown. Passing Price directly and dropping the Money local changes nothing. The comment about carrying over the user's price still fits.

The same cleanup belongs in the related files. The unknown-item row should write QUANTMASK and PACKDTYPE from the named enum values cast to int, which assumes Integer equals 1. The CheckInsert and CheckUpdate checks can read DocItemNum from the base DocumentItem without a GoodItem cast, if the property lives on the base type. Existing tests on replacement by barcode and on duplicate DocItemNum rejection should still pass unchanged.